Importing the category template fails when the database already has two categories with the same name, kind and parent; the import should still work in that case. Separately, a main category that has subcategories can be given a parent, which breaks the two-level hierarchy. That should be refused with a validation error.

In the template import, `existingByKey` is built with `ToDictionary` keyed by `CategoryKey(Name, Kind, ParentId)`. Any pair of existing rows that produce the same key makes it throw on a duplicate key, so the whole import stops. Such duplicates can exist because nothing probably stops a user from creating them. I will group by the same key with the ordinal comparer and take the first row's Id, so a template entry maps to one existing category and does not get re-added. Picking the first is arbitrary but stable enough, since the import only needs some match.

In validation, the code already rejects a parent that is itself a subcategory, but it never checks whether the category being edited has children. When `draft.Id` is positive, I will query `FinancialCategories` for any row whose `ParentId` equals it and throw `FinanceValidationException` on "parent_id" if one exists. New drafts have no children and skip the query. Tests should cover an import over duplicate existing categories, and an update that gives a parent to a category with children.